The consulting-report test is meant to run the README example from the consulting notes, but its example block carries an extra variable and an extra assertion that the documentation does not have. The block should match the documented snippet exactly. That way the test shows the documented host-program usage works as written, and readers can copy the example without test-only noise.

Today the test calls OpenOutputDlg with an empty string and stores the result in xmlOfOutputDlg. It then passes the XML on to OpenGeneratorDlg and closes the api. After the user script finishes, it asserts that xmlOfOutputDlg contains "ReportingApiProjectData". That extra assignment sits inside the block that claims to be the README example, so the block no longer mirrors the notes. I'll drop the variable, its assignment and that assertion, and reword the comment to say the block is the example exactly. I still need to compare it against the notes text line by line.

Dropping the check loses little. The XML from the output dialog goes straight into OpenGeneratorDlg, and the final result is parsed with ReportingApiProjectData.FromXml. The test then asserts that printFlags has "glaser" false, since the user unticks it in the output dialog, and "aufbau" true. Those flags can only survive if the first XML carried the project data, so the round trip covers what the substring check did, and more precisely. Keeping the intermediate value by moving the capture outside the block would still mean touching the example, so I won't do that. The output dialog now gets an Excel button shown when canExcel is set. The script's handler for DlgOutput should probably still find its controls and close the dialog, but that is worth a look.